The explorer bar item class no longer fits the classes around it. Group, collection, container-control, format-style and bar members have been renamed to readable names, but the item still calls the old ones, so it no longer builds. The item also cannot record its own normal, hot or pressed state. It cannot note whether its text wrapped onto more than one line in the last measure. It also cannot stand as an owner the same way a group can. The item should build, behave as before, and carry this state so that painting and layout can use it.

Right now the item wires a hosted container control by setting its `parent` to the bar and its `owner` to the item. Width changes go through `owner.UpdateItemWidth()` and appearance changes through `owner.OnAppearanceChanging()` on the collection. Clicks go to `ExplorerBar.OnItemClick`. When a format style is replaced, the old one is detached through `Parent = null`, and `IsEmpty()` is called as a method. Those members on the other types have been renamed or reshaped. The container control now has an `owner` that means the bar and an `item` field. The collection exposes `NotifyItemsChanged` and `NotifyGroup`. The bar raises clicks through `FireItemClick`. The format style exposes an `owner` field and an `IsEmpty` property. The item has to follow each of these, or the assembly does not compile.

I mean to keep each call's meaning unchanged. The container control still points at the bar and at this item, only through the new names. The change paths still notify the collection. The click guard stays, so an item outside a bar raises nothing. The old style is still detached before a fresh `ExplorerBarFormatStyle(this)` replaces it. The serialize check still requires a style that exists and is not empty. The one thing to watch is the container-control swap: `owner` now takes the bar and no longer the item. Getting those two backwards would quietly break the back-links.

The group is gaining the owner interface, so the item should implement it too. The format style is constructed with `this` and probably types its owner through that interface. I also need state the renderer and hit-testing can reach. That means an `_state` field that starts at `ItemState.Normal`, left internal so the bar can set hot and pressed. It also means a private wrapped-text flag with an internal setter, for the measuring code to call. Both fields should start at their defaults, so a new or cloned item behaves as before. The designer clone path now calls `Clone()`, and that still needs checking.

Tests should confirm three things. Adding a container control to an item in a bar links the control to the bar and the item. Resetting the format style detaches the old one. A default style is not serialized.